The tourist pool does not use the prefab chosen by prefabIndex: it picks randomly below that index, so the intended prefab never appears. Also, in multiplayer, the step that clears touristsWillSpawn sends the island message to peers instead of the boat-destination one.

When I fill the pool, the loop instantiates touristsPrefabs[Random.Range(0, prefabIndex)]. The integer Random.Range excludes its upper bound, so the element at prefabIndex is never chosen. Each tourist instead gets a random earlier prefab, and if prefabIndex is 0 it always gets element 0. The intent is probably that prefabIndex already names the prefab to use. So I index touristsPrefabs with it directly rather than adjusting the random range. That makes the result depend on prefabIndex being a valid index, which I still need to check where it is set. A test should check that every pooled "Tourist_ID_" object comes from touristsPrefabs[prefabIndex].

In the method that sets touristsWillSpawn to false, the multiplayer branch (IsMultiplayer & castOnline) calls gameManager.Online_Tourist_SetToIsland(1). The local step here is about the boat's destination, so remote clients should receive Online_Tourist_BoatDestiny(1), keeping the same argument. I should confirm that the receiving side of that online call matches this local step, and test that peers end up with the same boat-destination state.